When downloading the latest version fails, the updater already reports it with the exception "Preuzimanje nove verzije nije uspjelo.", but the check is written apart from the success branch and duplicates its condition. The download-result handling should read as one clear success-or-failure decision.

Right now, after PreuzmiZadnjuVerz(saveZipTo) returns, the code first checks whether uspio is false and throws "Preuzimanje nove verzije nije uspjelo.", then checks whether uspio is true and runs the update steps: ObrisiSve(zipPath), the steps in between, and ObrisiZaostatke(saveZipTo, true). The behaviour is correct, but the same flag is tested twice with opposite conditions. That suggests the two branches could both run or both be skipped, which they cannot.

I'll move the throw into an else on the existing if (uspio) block so there is a single branch point. I could instead keep the early guard and drop the second if, which would flatten the block. That would mean re-indenting the whole success path, though, so the else is the smaller edit. Behaviour stays the same: the same exception and message are thrown, just from later in the block, and nothing runs between the call and the throw.

A test should pin that a failed download still throws this message and never calls ObrisiSve. It should also check that a successful download does not throw.